In the masked text box demo form, the boxes on the later tabs are silent. The zip code box ("12345-6789"), the time boxes ("12:35", "01:02"), the date-time box, the currency box and the date box ("11/04/2003") do not write anything to the demo's event log. That happens when input is rejected, when their text changes, or when a masked-box property changes. Only the earlier boxes report these events. Every box on every tab should log the same events the earlier ones do, so the demo shows the control's behaviour the same way across all its mask types.

The designer code for the demo form wires each masked box to a set of handlers. For maskedTextBoxEx5 through maskedTextBoxEx10, the only subscription today is Validated, hooked to OnMaskTextBox_Validated. The form evidently already has OnMaskInputRejected, OnTextChanged and OnPropertyChanged handlers, since the existing test types into an earlier box and expects "Mask Input Rejected at 1" and "Current Character 9" in the log. The later boxes simply never got subscribed, so typing a rejected character into the zip box produces nothing.

The cause is a missing subscription, not a handler bug. I don't want to touch the handlers or add a second logging path. I'll attach the three existing handlers to each of the six later boxes, the same way the earlier boxes are probably wired. That keeps the log format identical across tabs. Subscribing in InitializeComponent, next to the existing Validated line, matches how the designer serializes events. The other option would be a loop in the form constructor that walks every MaskedTextBoxEx, which is tidier. But the designer wouldn't show those subscriptions, and it would diverge from how the earlier boxes are set up.

The delegate types matter. MaskInputRejected takes RComponent.WinForm.WinControls.HMaskInputRejectedEventHandler, not the framework's MaskInputRejectedEventHandler. MaskedTextBoxPropertyChange takes MaskedTextBoxExPropertyChangedEventHandler from the same namespace. TextChanged is a plain System.EventHandler. I should check that OnMaskInputRejected and OnPropertyChanged have signatures compatible with those custom delegates. If the earlier boxes already use them, this holds. I'll put MaskInputRejected before Validated and the other two after it, matching the designer's ordering elsewhere.

There is one edge case. Each box has its Text set in InitializeComponent ("12345-6789", "12:35", "12/03/2005_02:45", "$345,287.20", "11/04/2003", "01:02") before the handlers are attached. So the initial text assignment won't fire OnTextChanged during construction, which is what I want. A handler that reads other controls would otherwise risk running before they exist. Property changes made later by the property grid or demo buttons will now log for these boxes. If a handler assumes a particular box, such as casting the sender to a specific mask type, that still needs a look. I expect the handlers use the sender generically, since they already serve several boxes.

Nothing else should need changing. The handlers exist, and the log control is shared. The Validated wiring stays exactly as it is for all six boxes. I won't touch the boxes on the earlier tabs either.

For the test, I'll extend the existing input-rejection test. After the current assertions, it should fetch maskedTextBoxEx5 from the form, set SelectionStart to 0, and type "a" into it. The zip mask rejects a letter in its first position, so the log's first entry should read "Mask Input Rejected at 0". That pins down that a later-tab box reaches the same handler and reports its own position. Covering one later box is enough to catch the class of omission. A broader test could loop over boxes 5–10, but their masks accept different characters, so the expected positions would vary per box.